The data-access classes in the MySqlDb layer end their select methods by storing the result of ExecuteDataTable or ExecuteDataSet in a local variable and then returning it. That adds noise across dozens of near-identical methods. Clean this pattern up everywhere without changing what any query returns.

In this class, SelectData builds a query string and ends by assigning dtr.ExecuteDataTable(query, out dtr.Err) to a DataTable local before returning it. SelectDataSet does the same with ExecuteDataSet and a DataSet local. The locals are never used for anything else, so I can return the call directly. Behaviour stays identical: the query, the out parameter into dtr.Err, and the returned object are all unchanged. The same two-line shape repeats across the other MySqlDb repository classes, under varying local names such as dt, ds, tmpDT, table, x, dtbl and Dt, so I apply the same collapse in each of them. That way the codebase reads consistently and nobody has to hunt for a stray copy.

I am not touching the query construction, the string concatenation or the error handling through dtr.Err. Those stay out of scope. No new test is strictly needed. It is worth confirming that the existing select paths still return the same tables and that dtr.Err is still populated on failure.